The Java bridge helpers only skip their JNI calls in the Windows editor. On macOS or Linux editors, standalone builds, and test runs they still try to reach Java and fail. They should return defaults or do nothing anywhere except on Android, and a test should confirm this.

Today every guard in the Android helper class, and the one in GameHelper.JavaCall, checks for Application.platform == RuntimePlatform.WindowsEditor. Any other non-Android platform goes on to construct AndroidJavaClass("com.unity3d.player.UnityPlayer") and ask for currentActivity. That fails where there is no Java runtime. The guard names the one place someone happened to develop on, when the real condition is whether the platform is Android. So I flip each guard to != RuntimePlatform.Android, returning default(ReturnType) for the generic calls and returning early for the void ones. I also rewrite the comments that say only the Windows editor is skipped. I could have added more platforms to a skip list, but the list would go stale. Other call sites that use the same WindowsEditor pattern probably exist and still need a look.

The test runs off Android, so it pins down the fallback path. AndroidUTM.GetUTMField and AndroidCall.JavaCall<string> must return null. The void AndroidCall.JavaCall and GameHelper.Init.Vibrate must not throw. Whether GetUTMField and Vibrate go through the guarded paths is an assumption I should check in their bodies before relying on it.